In the link-following code of `_MianHua_098`, the local that holds the linked object's GameObject is named `gameObject`. That name shadows the inherited MonoBehaviour property and makes the z-alignment logic easy to misread. Give it a clear name that says it is the linked object, with no change in behaviour.

In `_MianHua_098`, when a `linkedTo` entry resolves through `Lab3D.FindLabObjectByGuid`, the code stores that object's `gmeObj` in a local called `gameObject`. It then moves `labObj.gmeObj` so that x and y stay the same and z is copied from the linked object. Inside a MonoBehaviour, `gameObject` already means the component's own GameObject, so a reader can take that z to come from this object and not the linked one. I'm renaming the local to `gmeLinked`. It fits the `gmeObj` convention and makes clear the value belongs to the link target.

The same block appears in many sibling scripts, including `_QiZui_S`, `_ShuiCao_S`, `ZhiHua_S` and `_ShiRuiBlueTestPaper_S` (which uses `labObj1`). Those get the same name so the pattern reads the same everywhere. Only the identifier changes: the null check, the double lookup and the assignment stay as they are. A test should confirm that after linking, z matches the linked object and x and y are unchanged.